The access-level table control in the web UI still declares and imports everything under the old Renvenor.Sollevio root namespace, while the SmartService client models and the rest of the web UI are being moved to Renvenor.Entrapass. Until this file follows, it stays out of step with the renamed types, and the access-level screen cannot build or be tested under the new name.

Right now the table control lives in Renvenor.Sollevio.Web.UI.Configuration.AccessLevel.TableControl. It imports the client business models (root, AccessLevels, Doors, Groups, Schedules) and the web UI Resources and Controls, all under Renvenor.Sollevio. The access-level tab view is being switched to Renvenor.Entrapass and imports Renvenor.Entrapass.Web.UI.Configuration.AccessLevel.TableControl. So this file's namespace has to move too, or that import resolves to nothing. The new floor-group picker and the web UI configuration tests also use only Entrapass names.

The fix is a straight rename of the namespace declaration and of each Renvenor.Sollevio using to Renvenor.Entrapass. The imported sub-namespaces stay the same, and the Nevron usings are untouched. I prefer this to aliases or a forwarding shim. Every other file is moving at once, so keeping two roots would only postpone the break. The main risk is a leftover fully qualified Sollevio reference somewhere in the body, so I still need to search the rest of the file for one. The build is the real check here. After that, the configuration tests that open the access-level screen through its view model should confirm the table still loads.